In the journal body, the sub-account (hojo) and sub-section (sho) name cells come out too wide. Because the name starts two units after the code, the text runs past the right edge of its master column and can overlap the next column. Both name cells should end exactly at the column's right edge.

Right now CreateBodyCell_HojoName and CreateBodyCell_ShoName set the name width to the master column width minus MaxCodeLength. The existing comment says the name begins at code length + 2, so subtracting only the code length leaves the cell 2 units too wide, and it spills past the column's right boundary. The fix is to subtract the name's actual starting offset, not the code length. ColumnCreatorTool.GetKmkLocationX(Comp) probably returns that offset, code length plus the gap. Using it keeps the width tied to wherever the name is really placed, so the cell stays correct if the gap ever changes. That is better than hardcoding a "- 2", which would break silently.

I want to confirm that GetKmkLocationX returns a float and uses the same units as GetMasterColumnWidth. It likely does, since it seems to be used as an x offset, and that also removes the need for the cast. Both methods need the same change, and the comment should say the cell now ends at the edge. A test should check that the name cell's offset plus its width equals the master column width, for both hojo and sho.